The race finish logic in Update compares boolean flags such as kilit and bitis_ekrani_aktifmi against a throwaway local set to true, rather than testing them directly. This obscures intent and adds noise. The code should read plainly, and behaviour must stay identical.

Right now Update declares a local h set to true on every frame. It then writes kilit == h and bitis_ekrani_aktifmi == h, which mean the same as testing the flags themselves. The local serves no other purpose in the lines I'm touching. It only makes a reader stop and check whether h could ever be false. The language-selection script does the same kind of thing with PlayerPrefs.HasKey compared against a local g, so I'm tidying that one the same way.

I'm testing the bools directly instead of inlining a literal true, because == true is still redundant. I leave the kilit == false check alone. It isn't tied to h, and changing it to a negation doesn't add clarity. Nothing about timing should shift: the bekleme_suresi countdown, the slowed timeScale path and the end-screen trigger all depend on the same conditions as before. A quick check that the clock stops and the finish screen appears after crossing the line is enough.